The flat layout test never checks pan mode on the preview. While the work-mode button is checked, a click on a preview cell should only move the view and place no page. A second click should turn pan mode off so placing works again. The test should cover this so it cannot break unnoticed.

The layout test now trims the sheets down to one. It then places page 1 into cell "1,1" and expects the first sheet cell to read "1 ✓". Nothing in it touches btn_WorkMode_I. I put the pan-mode check just before that placement, because the sheet state there is known and empty. I press the button and assert that the press succeeds and that the button ends up Checked. Then I try to place page 2 at "1,1". Marks(tab)(1) is probably page 2's used flag in the pages list, and it must stay False.

Turning pan mode off matters for everything that follows. I press again and assert the button is no longer Checked, or every later placement would silently do nothing. The existing "1 ✓" check then does double duty. It proves placing works again, and it shows the pan-mode click left the cell free, since otherwise page 2 would be there.